The "General" checkbox in the sync settings is neither saved nor restored. Every other option, such as Rbl, persists across sessions, but this one resets each time. Users expect their choice for General to be written out and reloaded the same way.

The settings code reads an XML root and sets each sync checkbox from a matching child element; Rbl is the last one handled before the load block closes. The save side builds a "desk" element by creating one child per option, setting its InnerText to the checkbox's IsChecked.Value.ToString(), and appending it. ChkBxGeneral takes part in neither, so its state is lost. The fix is to add a "General" element in both places, following the same pattern. On load I use App.StringToBool on the node's InnerText. I guard with a null check so that older settings files without the element still load and leave the checkbox at its default.

On save I depend on IsChecked.Value, just like the existing options. That means it assumes the checkbox is never in the indeterminate state, and this probably needs a look. A test should do a round trip: set General to true, save, reload, and check that it comes back true. It should also check that false survives, and that a file without a General element loads without error.